The audio peaks service cannot rebuild the waveform peaks for a single participant's audio row. Today peaks come only from the bulk build. When one file changes, for example after a manual upload or a delete that reactivates the original, there is no way to recompute just that row. Wanted: a per-row rebuild that reads the file from the expertise package folder and stores fresh peaks, duration, size and timestamp. Separately, the bulk summary's count names are unclear and should be made plainer.

Right now the service builds peaks in bulk. It gathers candidates, skips rows that are already processed or whose files are missing, and returns a PeaksBuildSummary with Processed, Updated, Skipped, SkippedNotOnDisk and Failed. Nothing lets a caller target one ParticipantAudio by id. The manual-audio flows probably need exactly that. I'll add a public async method that takes the audio id, the package folder and a CancellationToken. It loads the row with FirstAsync, so a missing id throws rather than passing quietly. Then it runs _peaksComputer.Compute on the package folder combined with RelativePath, using DefaultSamples. It copies PeaksBlob, PeaksSamples, DurationSec and FileSizeBytes, sets PeaksUpdatedAtUtc to now, and saves.

Unlike the bulk path, it doesn't skip missing files or catch errors. A single-row caller should see the failure, and the same computer keeps the results consistent with the bulk build. While I'm here, I'll rename the summary fields to TotalCandidates, SkippedAlreadyUpToDate and SkippedNotFound. Every other reference to the old names needs updating, and the comment above the return still says "Processed", so it should be reworded too. The Bll.Events.Audio using is no longer needed here. A test should check that the rebuild overwrites the peaks and metadata of the right row, using the relative path under the given folder.